Two screens ignore saved settings. In the next-version tab, a dated package such as wsuporte2024_05_01_10_30.exe never shows as available, even when the availability settings mark wsuporte.exe as available. The row's check box stays cleared, so the user has to tick it again on every load. In the database schedule dialog, the calendar always opens on today instead of the date already saved for the job, so anyone who reopens it can easily overwrite the schedule. Both screens should show what is stored, and the UI tests should check this.

In the next-version loader, the `disp` value that fills the grid's check column comes from a lookup on `AplicacoesSettings` keyed by `f.Name`. That lookup runs before the code knows the file's logical name. For a prefixed package, the physical name carries a date and time, but settings rows use the clean name stored in `filenamelimpo`, so the lookup never matches and `disp` stays 0. The fix is to run the lookup after `fnLogico` is set and key it by `fnLogico`. Querying on the physical name with a pattern match could also match the wrong row.

In `formAgendaActDB`, the loader builds `tempdataexec` from `monthData.SelectionStart`, which is still today at that point, plus the stored `hora`. It then sets the calendar to `DateTime.Now`, so the stored `data` is never used. I will build the value from `dr["data"]` and `hora` and select that date in the calendar. Care is needed when no Agenda row exists for the group. `tempdataexec` starts as `new DateTime()`, and that value must not reach the calendar, so I will start it at `DateTime.Now` instead. I will also close the reader and the connection in a `finally` so a bad stored value does not leak them.

On the test side, the tab-2 helper needs a way to seed one settings row before the window opens. I will give `AbreTab2` an optional file name so the existing callers keep their behaviour. When the name is given, it inserts a row with `bloqueado` 0, `dl` 0 and `disp` 1. The prefixed-package test passes `wsuporte.exe`. It then asserts that the row for `wsuporte2024_05_01_10_30.exe` has `check` equal to 1, next to the existing `filenamelimpo` check.

For the schedule dialog, the test already captures the server, login and hour, and it uses `amanha`, which is probably the date it seeds into Agenda. I will also capture `monthData.SelectionStart` and compare it as a `yyyy-MM-dd` string with `amanha`. Comparing only the day avoids failing on a time part, which the calendar's selection may or may not carry.